Saving settings writes the RensaVel token and the manual stream key to settings.json in plaintext, next to their encrypted forms. That contradicts the "encrypted on disk" promise in the docs. Only the encrypted values should ever be written to the settings file.

In AppSettings, Token and ManualKey are plain public properties. Their getters call Unprotect on TokenProtected and ManualKeyProtected, and their setters call Protect. System.Text.Json serializes every public read/write property, so Save probably writes both the decrypted value and the protected one. On Load, the plaintext Token setter also runs and writes back over TokenProtected, so the result depends on property order. The simplest fix is to mark both wrapper properties with JsonIgnore, which needs the System.Text.Json.Serialization import. Renaming them to methods or hiding their setters would break callers that read or set them as properties.

Existing files that already hold Token or ManualKey keys are still fine. Those keys are skipped on load, the protected fields still supply the values, and the next save drops the plaintext keys. I'll extend the save/load round-trip test to parse the written settings.json and assert that it has neither a Token nor a ManualKey key.